The code that calls the distribution billing stored procedure connects to SQL Server with a user name and password written into the source. The same happens in many other pages of the application. To change the database account or its password, someone has to edit code and rebuild, and every environment is tied to the same login. The credentials should instead be read from the application's configuration, so each deployment can set its own account and password without code changes. The server and database choices and the queries should stay as they are.

In this file, eight methods each build an ODBC connection string before running FHL..sp_FHL_FacturacionDistribucion, with modes 0, 1, 10, 2, 3, 4, 5 and 11. Every one of them concatenates the "{SQL Server}" driver, the per-session fsServidor and fsBase, and then a fixed "Uid=sa" with a literal password. That string goes into an OdbcConnection and then an OdbcDataAdapter. The SQL text and the EscapaSql calls around it are a separate matter, and I leave them alone.

The need comes from where the credentials live. They are compiled into the page, so rotating the password or switching to a less privileged login means a source edit in every place the pattern appears. The same literal turns up across many files, with slightly different placeholder spellings. The server and database already come in at runtime. Only the login is stuck in the code.

The obvious design, given eight identical lines here and many more elsewhere, is a single shared helper that returns the whole connection string. I hold back from that for now. The other pages name their variables differently (strConn, cad, lsCnn, sConServ and so on), and they are spread through unrelated classes. A helper would mean touching every call site's structure and deciding where it lives. The smaller step is to keep each line's shape and replace only the two literal values with reads from System.Configuration.ConfigurationManager.AppSettings, using the keys "UsuarioBaseDatos" and "ContrasenaBaseDatos". The same keys go everywhere, so one config entry feeds the whole application. I also do not use the connectionStrings section, because the server and database vary per request and only the credentials are fixed per deployment.

Edge cases come next. If either key is missing, AppSettings returns null and the concatenation yields "Uid=; Pwd=". That fails only when the adapter opens the connection, not at startup, and the error will look like a login failure rather than a missing setting. That is worth knowing when deploying. A password containing a semicolon or braces would also break ODBC parsing, because the value is inserted raw. It needs a look when choosing the configured password. The first segment of each line is a verbatim string, while the "; Pwd=" piece is an ordinary literal. Neither contains escapes, so mixing them changes nothing.

Beyond this file, every other page with the same pattern has to change in the same way, or the old login keeps being used there. The web configuration needs the two appSettings entries added, probably in each environment's transform or deployment config. The project should reference System.Configuration. It most likely already does, but that still needs a look. Because I write the fully qualified name, no using directive is needed.

For testing, the useful thing to pin down is that, with known values in appSettings, each of the eight methods builds a connection string containing exactly those values after Uid= and Pwd=, with server and database unchanged. A second check should cover missing keys, so that the failure mode is understood rather than silent. Beyond that, I would run a smoke pass through each mode of the stored procedure against a test database configured with a non-sa account, to confirm that the procedure's permissions still hold.